The sale-bill grid's cell-edit handler is hard to follow because its working values have cryptic one- or two-letter names such as x, y, gt, am, r1 and t. Worse, the same name means different things in different branches. gt is the post-discount amount in one tax mode and the pre-discount gross in the other. Anyone checking the discount and GST arithmetic has to trace each name back to where it is assigned. The handler's local values should carry names that say what they hold, and every computed figure should stay exactly as it is today.

The handler works on one edited row. It reads the quantity back from the qty cell into a decimal, writes it back as text, and then branches on the billing method. In the "IncludeGst" branch, and in the other branch, edits to columns 4, 7, 10 and 11 each redo the row's discount, taxable value and tax amounts, and edits to columns 4 and 7 also redo its total. After that it counts the grid rows into NoOfItem1_lbl and sums the Qty column into TotQty_txt. The arithmetic is repetitive but readable. The names are what get in the way: x, y, gt, am, r1 and t give no hint of their meaning.

The worst case is gt. In the inclusive branch it holds tot minus the discount, which is the amount written to the amount cell. In the exclusive branch it holds price times quantity before any discount, and am is gt minus the discount, written to the taxable cell. One name with two meanings is exactly the kind of thing that causes a wrong fix later. So I name each meaning on its own terms. In the inclusive branch gt becomes discountedAmount. In the exclusive branch gt becomes grossAmount and am becomes taxableAmount. x becomes quantity. r1 becomes rowCount, and t becomes totalQty.

x is also reused at the end as the accumulator for the total quantity across all rows. I could split that into a separate sum variable. But the method declares x and y up front, and keeping one declaration with a clearer name is the smallest change that carries no risk. A running quantity total called quantity still reads correctly. y becomes quantityText, since it is only the string form of that sum before it is converted back to a decimal for formatting.

I deliberately leave the logic alone. That includes the duplicated price-times-quantity expressions and the values written to the amount cell twice. It also includes the string round trip through quantityText and the odd names denom and numer, where the "denominator" is actually the numerator of the percent formula. Pulling the per-column blocks into shared helpers is tempting, given how alike they are. Doing it in the same step, though, would mix a behaviour-neutral rename with a restructuring that needs its own review. tot, dmultiply, percentage, disamt1 and disamt are at least guessable, so I leave them for now.

The main risk with a rename in C# is a collision. The new names must not clash with a field, a parameter, or a local in an enclosing or nested scope. The compiler rejects a local that shadows another local in an overlapping scope, and a clash with a field would silently change which value is used. So I need to confirm that quantity, quantityText, rowCount and totalQty are not already used in this method or as form members. Since discountedAmount, grossAmount and taxableAmount are declared inside sibling if-blocks, reusing them across those blocks is fine, just as gt and am were. Every use has to move together, including the four column blocks in each branch and the final loop.

Nothing outside this handler needs to change, because all the renamed identifiers are locals. A useful test is a characterization check. Load a row with a known price, quantity, discount percent and GST rates. Edit each of the four trigger columns under both the inclusive and the exclusive method. Then assert that Total, discountamt, Discountperc, amount, taxable, the tax amounts, NoOfItem1_lbl and TotQty_txt match the values produced before the rename. The examples in the comments, such as 200 with 5% giving 10.00 and 190.00, make good fixed cases.